When a ringtone is sent, the worker thread that uploads it opens its own message boxes: the unsupported-numbers warning, the refusal for other file types, the too-large warning and the failure dialog. The program runs with a main window, and these boxes should open on the panel's UI thread the way they do there. The ringtone tests should run with a main window too. They should then check exactly which boxes one send produces, including that nothing unexpected appears. Today they only poll for a single form by type name.

Right now uploadRingtone, which runs on its own thread, calls MessageBox.Show and SendFailDialog.ShowDialog(this) directly from that thread. The too-large branch already routes only the button re-enable through Library.Common.onOwnThread and then shows the warning off-thread. The catch path shows the fail dialog and sets btnConfirmSend.EnableBtn from the worker as well. The old test helper, WallPaperTests.workerDialog, mirrors this. It polls Ui.OpenForms for a form of a given type and closes it via Invoke. It never pumps messages, so the test cannot see a box that opens on the UI thread.

I want every box the upload shows, plus the button re-enable, inside onOwnThread(this, …, false), so that they open on the panel's thread. The wallpaper and colour SMS panels get the same treatment. On the test side, workerDialog goes away. Each ringtone send is wrapped in Ui.WorkerDialogs, with the click as a delegate and the name of the worker method, "uploadRingtone". It returns the ordered list of box texts. With a full list I can assert an exact sequence, such as a single "SendSuccessDialog", or a single Global.Text_MaxUploadSize for the 128 kbps case. Spotting a stray SendFailDialog then no longer needs an extra sleep and scan.

The test must create and Show a MainForm via Ui.MainWindow() before logging in, because boxes open there as in the program. Edge cases are the refused 128 kbps send, which should produce exactly one warning and leave the sent log at one line, and the two-recipient 32 kbps send, which should produce a single success dialog, not one per number.